In the edit-settings flow, the variable that holds the tile's title control is called `ccolor`. The name suggests a color control, but the code only sets its text to the new device name. The name should describe what the control is, so later maintenance is not misled.

When a settings entry is matched, the code looks up three controls. The first is the selected panel. The second is a label inside that panel, found by `listOfData[i][7]`. The third is a control found anywhere under `mainPanel` by `listOfData[i][8]`. That third control is stored in `ccolor`, and its only use is `ccolor.Text = name.Text`, which copies the edited name onto it. It therefore acts as the tile's title, and the color-like name is misleading. I'll rename it to `tileTitle` in both places. I'm keeping a plain rename rather than changing the lookup itself, because the behavior is correct and only the identifier is wrong.

Nothing else in the method references the variable, so the scope is just these two places. The rename changes no behavior. Existing checks should still show that renaming a device updates the tile's title text and that the value label reset to "-" happens as before. I haven't checked what else uses index 8 of `listOfData`, so that still needs a look for consistency.